On the results screen, entering an off-plan (exception) result, such as a receipt of kind T keyed in with no order, does not behave as an exception entry. The set of exception kinds lists the withdrawal screen's kinds instead. Off-plan results of these kinds should be stored and move the stock.

ExceptKubuSet today holds only C and H. Those are the withdrawal screen's kinds. The results screen's off-plan bar (InputForm BarAKubuOffPlan) offers F, T, B, D, G, Z, Q and U. Code that checks whether a result kind is an exception probably consults this set, so pressing an off-plan kind like T is not recognised as exception mode. It most likely then expects an order instead of a typed-in item. The fix is to make the set list the off-plan bar's kinds and to note in a remark that C and H belong to the withdrawal screen.

Before replacing it, I still need to check whether anything relies on C or H being in ExceptKubuSet. The jSeiki and jExcept sets and SeikiHaneiSet stay as they are.

A test should open the input form, choose T, and type in item RM01 with vendor, location, price and a JITU of 4. After registering, it should assert that XSACT holds 4 for kind T and that ZAIK in XZAIK rose by 4. Cleanup deletes those rows.